The gameplay scene builder wires the menu's Edit button to also open the character editor. Today it finds that button by scanning a shared list of registered handlers for one named "EditPressed" and casting its control to a Button. This is fragile. If the name changes, the lookup fails without any error and hands a null button to the editor hookup. It also couples the editor setup to handler bookkeeping elsewhere. The editor setup should get the exact Edit button the menu created, so the connection is explicit and can't quietly break.

Right now BuildMenu creates the Edit button through Btn("Edit", m, click, "EditPressed") and throws the return value away. Later, BuildEditor rebuilds a reference to it by walking the static handlers collection. It picks the entry whose name is "EditPressed", casts h.control to Button, and passes that to Also(edit, editor.OpenMe). The loop doesn't stop at the first match, so the last matching handler wins. If nothing matches, edit stays null and the failure shows up somewhere inside Also, or not at all. Two places now have to agree on a method-name string, and nothing enforces that.

The fix is for BuildMenu to hold on to what Btn returns and hand it back. Because the Edit button is created midway through the method, I keep it in a local and return it at the very end, after the quit popup is built. BuildMenu's return type changes from void to Button, and I add a short doc comment saying what it returns. In the scene build sequence I capture the result as edit and pass it to BuildEditor through a new parameter. Then the handler scan in BuildEditor goes away. The order is already right: BuildMenu runs before BuildEditor, so the button exists by the time it is needed.

I considered keeping the lookup but making it safer, for example by breaking on the first match or asserting non-null. That still depends on the handler name string and on the handlers list being filled with that exact entry, so I'd rather pass the object directly. Storing the button on GameController or UIController as a field would also work. But nothing else needs it, and adding a field only for scene wiring would widen those types for no reason.

Btn must return the created Button. The old cast of h.control to Button suggests it does, and ui.gameQuitButton = Btn(...) in the same method confirms it. The handlers collection itself probably still has other users, so I leave it alone. A check on the built scene should confirm two things: the CharacterEditor's OpenMe is attached as an extra listener on the menu's "Edit" button, and clicking that button still triggers EditPressed.